In the `buu` enemy's update logic, two spots are hard to read. One flattens the rotation after the enemy turns toward its velocity. The other zeroes vertical velocity inside mindist. Both set a single component through a chain of throwaway ints, floats and extra temporaries that are never used. This is a cleanup: the same behaviour, written so the intent is obvious and easy to maintain.

Right now, when distX is over 1, the code points the transform along the Rigidbody velocity minus transform.up. It then copies the rotation and zeroes its x component. It does this with an int num set to 0, a float num2 holding the result of a chained assignment, and a quaternion2 variable captured from the write-back. The z component gets the same treatment with num3, num4 and quaternion3. Inside the dist < mindist branch, vertical velocity is zeroed the same way, with num5, num6 and vector4. None of num2, num4, num6, quaternion2, quaternion3 or vector4 is ever read again. The only real work is: copy the struct, set one field, assign it back. I'll reduce each spot to that pattern, using a named `rotation` or `velocity` local and a literal 0f.

I'm keeping the separate read-modify-write for x and then z, each time re-reading transform.rotation rather than zeroing both fields on one copy. Assigning to transform.rotation probably normalizes the quaternion, so merging the two steps could give a slightly different result. The goal here is strictly no behaviour change. random2dmove3 has the same rotation pattern and Clamp-based position writes, so it should get the matching cleanup. Other scripts likely share these idioms too, and that needs a look. A test should confirm that the rotation after the update and the zeroed velocity.y match what the old code produced.